The tween code in the `But` coroutine is hard to read and review. Every `iTween.MoveTo` call spreads its settings over about a dozen lines, with each key and each value on a line of its own. A move of a few seconds looks like a wall of text, and it is hard to check which position, duration and easing belong together. We want each move written compactly, with every setting visibly paired with its value. The motion, timing, sound and animator behaviour must stay exactly as they are. The same cleanup should apply to the similar tween and string-split code in sibling scripts.

`DelayTime` in `But` runs a fixed sequence of moves. It starts with a 2-second linear move to (0.265, 0.823). After that it alternates between approach moves and sweeps. Each sweep starts the looped `audioClip` with `PlaySingleLoop` and enables the `Animator` on child 0. It then moves for 3 seconds along a roughly horizontal line and activates one of `text` through `text4`. After a 3-second wait it stops the sound and disables the animator. An approach move then takes 1 second to the start of the next line. Every `yield return new WaitForSeconds` matches the duration of the tween before it. Each move is built with `iTween.Hash(new object[] { ... })`, with keys and values on alternating lines.

The problem is only how the code reads. Because every key and value sits on its own line, the pairing that `iTween.Hash` depends on is hard to see. That pairing is "position" then a vector, "time" then a number, "easetype" then an enum, and "isLocal" then a bool. Checking that each wait matches its tween means scanning a dozen lines per call. I want each setting on one line as a key and value pair, so a reader can see the target, the duration and the local flag at a glance.

`iTween.Hash` probably takes a `params object[]`, so the explicit array wrapper is unnecessary. I can pass the pairs directly as arguments and the compiler builds the same array. That is the smallest change that fixes readability. The alternative would be to pull the repeated sweep-and-approach pattern into a helper that takes a target, a duration and a text object. The code clearly invites that. However, it would change the structure of the coroutine, and the values are not uniform. The first move lasts 2 seconds, and the last approach goes to a different kind of point. A helper also makes it harder to compare the values one to one against the current ones. I am keeping the sequence as it is and changing only how each argument list is written.

The risks are small but real. The key and value order must not shift, because a misplaced element would pair a key with the wrong value and iTween would silently misread it. The key strings must stay exactly as they are, including the casing of "isLocal". Every `Vector3` keeps its two-component form, so z stays at its default of 0, as it is today. I am not touching the `StopSingle` and animator toggles between moves, or the trailing `StopSingle` after the last sweep. The waits keep the same values in seconds.

The same pattern appears elsewhere, and I should clean it up in the same way so the codebase stays consistent. That includes `KeoDan`, the move, rotate and scale calls in `PhongBi`, the scissor path in `ItemClick_1`, and the scale in `ClickButThu`. In `ClickButThu` the time is the integer `1`, and I keep it as it is rather than quietly changing its type. `LoadRemotePolicy` has the same problem with one-element separator arrays passed to `Split`, which can be written inline as `new string[] { "|" }` and so on. Before the edit I still need to look at whether any other script builds hashes the same way.

There is no behaviour to change, so a test should confirm that nothing moved. It should show that the hash built for each call contains the same keys with the same values and types as before. It should also confirm that the sequence of targets and durations in `DelayTime` is unchanged. The same goes for the split results in `LoadRemotePolicy` for a sample string with fields separated by "|" and "=". A quick play-through should also show the object sweeping the five lines with the sound and animation in step.